In level 2 the exit switch and the mission-complete zone are supposed to stay switched off from the start of the cell sequence until the player has used all four helper triggers. In the real scene they come back on right away. Each of those objects turns its own collider on in its own Start, and that runs after the level's script has already turned it off. So the player can leave or finish the level early. Both must reliably stay off until all four helpers are convinced.

Right now `TheCells` disables the colliders on `WarpDoorSwitch` and `TriggerComplete` as its very first step, before any yield. It probably starts from the level script's own Start. When the exit switch's or the completion zone's Start runs later in the same frame, it switches the collider back on and undoes the level's work. The existing comment only worries about a talk stopping the coroutine early. It misses this ordering problem. I don't want to rely on script execution order settings. The simplest fix is a single `yield return null` at the top of `TheCells`. The disabling then happens one frame in, after every Start has run. It still comes before the long wait, so a talk that stops the coroutine early can't leave the colliders on. The comment needs to say why that yield is there.

The test hid the bug. It gave both objects plain colliders with `Add<Collider>`, and nothing ever re-enabled them. It also built a separate "L2MissionComplete" zone that was never assigned to `TriggerComplete`. Instead, I'll build the exit switch with `Door` and assign the completion zone to `level.TriggerComplete`. I expect both of these to turn their own collider on in their own Start, as the real objects do. I still need to confirm that for each. Their Start should run after the level's, so the ordering matches the scene.

The test should then check that the completion zone's collider is disabled as well as the exit switch's. It should check this after entering the cell and running past the wait, and again after the first helper is used. That pins down that neither one comes back on before all four helpers are used.